When one player tells the guide Mina their name, a second player who is logged in at the same time and has given no name is greeted as a returning player with that name. The second player should still get the first-time welcome. Remembered names must belong to each player separately.

In this test, the first client answers the guide with the name "Alice". Talking to the guide again brings back "おかえりなさい、Alice&nbsp;さん。", which is correct for that player. The stored name is probably kept in state that all connected players share, for example on the guide object or in a server-wide value, rather than per player. A second player who talks to Mina would then be treated as returning too. The fix is to store the answer per player, not to clear a shared value on each login, because two players can be online at once.

The test must show that the players are separated. Before Alice answers, I log in a second client under a fresh random name and wait until the login count is 2. After the first player has been greeted back, the second player walks to the guide and double-clicks "案内人ミーナ". The test should then see the first-talk text starting with "ようこそ", not a greeting that uses Alice's name. Server-side storage of guide answers probably needs a player key, and I still need to check the other files for that.